The minesweeper board code is hard to read because it is full of throwaway names: temp, temp1, loop, justSee, cell1Bomb, cell2, and several one-use locals that are assigned and then read once. Someone coming to the bomb-placement retry logic or the number-reveal chain has to trace each variable to learn what it holds. The names should say what each value is, such as a retry counter, a centre cell, or a cell's content sequence. Pointless intermediate locals should go. Behaviour must stay exactly the same: bomb placement, neighbour comparison, counting and the visual sequence indices are all unchanged.

The board script places bombs by picking a centre cell with GetCell, recording it in cellCenter, and calling SetBombs on it until currentBombNumber reaches bombNumbers. GetCell uses a field called loop to count how many times a candidate was rejected because CompareNeighbors set contain. After more than 5 rejections it resets the counter and falls back to a random entry of cellCenter. The name loop hides this purpose. It is a retry count, and I want the name to say so, so I'm renaming it retryCount. The local in the placement loop, temp, is the chosen centre cell, so it becomes centerCell.

Elsewhere the names mislead more than they help. CompareNeighbors calls the MinesweeperCell components cell1Bomb and cell2Bomb, which suggests they are bombs when they are just cell info. I'm renaming them cell1Info and cell2Info. The temp variable that holds each neighbour is read once, so I'm inlining it into the Contains call. In the counting routine, justSee is the cell component of a neighbour's neighbour, so neighborOfNeighbor describes it. In the bomb-setting routine, tempMine is the cell's own ObjectSequence, not a mine, so it becomes cellSequence. The intermediate GameObject for children[1] can be folded into the GetComponent call. The number-reveal code has the same shape: temp1 and cell2 become a single cellContent sequence, and then the current child is switched to index 0 and the number set.

I'm keeping this a pure rename and inline rather than restructuring anything. The recursion in GetCell, the shared contain flag, and the loop in the placement routine that can add zero bombs per pass all look worth revisiting. The existing comments already flag that the placement loop depends on later picks adding bombs. Mixing a behavioural change into a readability pass would make the result hard to verify, so those stay as they are. Inlining is also only safe where the local is read exactly once and there are no side effects between assignment and use. That is the case for each one I'm folding. The GetComponent and children[1] lookups run in the same order as before.

There are edge cases to watch in the inlining. In GetCell, the random index into cellCenter is now computed inside the indexer. It still uses Random.Range(0, cellCenter.Count), so the exclusive upper bound is unchanged. In CompareNeighbors the loop still runs over every neighbour and only ever sets contain to true. The counting routine still starts count at 1 and increments per bomb neighbour. Serialized fields are not affected, because loop was private and is not exposed to the inspector.

The same cleanup applies in the companion scripts. The game manager has temp1/temp2 for the bomb reveal chain, which become cellSequence/contentSequence, and the hot sequence keeps its name. It also has an empty if-branch around EndGameGood, which turns into a negated condition, and a one-use tempSequence. MinesweeperCell has aCell returns and a GridPoint array named p, which becomes neighborPoints. Since these are all locals or private members, no other callers should need updating. I should still build the project to confirm nothing references the old names.

For testing, the thing to pin down is that observable behaviour is identical. With a fixed random seed, bomb placement should produce the same bombsCell set and the same cellCenter contents. Every non-bomb neighbour should show the same number index. Revealing a bomb should set the same child indices on the cell, content and hot sequences. A winning click should still skip the click sound and the bar reset, as it does now.